Saving a physician contact misbehaves when something goes wrong. If building the request fails, the record is still sent with every text field blank, which can overwrite real data with empty values. If the save itself fails, the loading indicator never stops and the form never comes back. The user should get a clear "unable to save" message, see the form again, and have nothing sent.

Right now the inner catch around building the request blanks phySicianName, the address lines, zipCode, officePhone, physicianFax and the other text fields on dataJsonArray, and then execution carries on to the HttpClient block. So a failure partway through still posts a record with empty strings, while contactId and the UUIDs keep whatever was set before the throw. The outer catch is empty. Any exception from the request or response handling is swallowed, the indicator keeps spinning, and Content never goes back to the form.

In both catches I want to stop indicator (IsVisible and IsRunning false), rebuild Content as a ScrollView wrapping root, and show "Unable to save. Please try again." through DisplayAlert. In the inner catch I also return early so nothing is sent. I keep the field clearing there because it matches the comment I'm rewriting. Moving that restore into a finally block would also run it on success, where the page presumably navigates or shows its own result, so per-catch handling is safer. A test should force the builder to throw and check that no HTTP call happens, the alert appears, and the form is restored. It should also force the send to throw and check that the indicator stops.